The column editor in the design-time items dialog breaks in several ways. If no column is being edited (for example when the grid's current column is cleared) and the user then resizes or sorts a column, the width and sort handlers throw. Saving rows can also fail when a visible index has no column behind it. A lookup by title can link the wrong grid column to a ColumnInfo, so property-grid edits reach the wrong column. The selector dialogs are never released either. Resizing and sorting should work with nothing selected, saving should not fail, and dialogs should be freed.

Today the width-changed and sort-direction-changed handlers take the sender as a Column and compare it straight away with columnPropertyGrid1.EditedColumn.Name. The comment in the sort handler says outright that it assumes EditedColumn is set. That holds while a column is selected, but once the grid's current column is null, EditedColumn is probably null as well, and any resize or sort dereferences it. I will make both conditions check EditedColumn for null first, then the title match and the value comparison, and reword the comments to match. I prefer this to forcing a selection to always exist, because having no current column is a legitimate state.

When rows are written out, the values array is sized by cols.Count, and each visible index reads cols.GetColumnAtVisibleIndex(i).FieldName. If that call returns null for an index, this throws. I will fetch the column into the existing variable c, skip the slot when it is null, and leave that entry null. I still need to confirm that a null entry is acceptable downstream. The reasoning is that the ColumnInfo for such a slot is blank, so nothing meaningful is lost.

The lookup that links a ColumnInfo to a grid column walks the columns and breaks on a match. My reading is that if no column matches, `column` probably ends up holding the last one visited, and the code then links it anyway. Adding `column.Title == title` to the null check means only a real match gets linked. I prefer this to restructuring the loop because it is the smallest change with the same effect.

Separately, the `inclus` dialog and the `selector` dialog are created and shown but never disposed. I will dispose each one once its results have been read. The comparable item editors will dispose their ItemsSelector in the same way, so the behaviour stays consistent. The test should clear grid.CurrentColumn, then set a column's Width and SortDirection, and confirm that no exception occurs before the dialog is accepted.